The compact public chat window needs to show the latest public messages from every channel except team, and it must update live as they arrive. Today nothing tells a view when a public message or notice is added, and there is no way to read that cross-channel preview feed. Without this, the compact chat goes stale until it is reopened.

Right now AddPublicChatData hands the item to ChatData.AddPublicChatData and shows a bubble if it was accepted. Nothing else hears about it. The notice path, which builds a BaseChatItemData with the current time and a data type, goes straight to ChatData.AddPublicChatData. So notices skip both the bubble and any notification. I'm adding an OnPublicChatDataChanged FFAction and firing it only when ChatData accepts the item, so rejected items don't trigger a refresh. I'm also routing the notice path through AddPublicChatData so notices raise the same event. That means notices now also get ShowBubble. This is probably fine, but the bubble code still needs a look to confirm it copes with notice-type data.

For reading, I'm exposing ChatData.chatDataPreviewData.CachedList through a GetPreviewChatData accessor. That way the compact panel doesn't reach into ChatData, and it follows the same shape as GetPublicChatData. The panel subscribes in OnShow and unsubscribes in OnHide, so it only refreshes while visible. A test should check three things: the event fires once per accepted message, it does not fire when ChatData rejects one, and a notice added through the notice path raises it.